In GetInstalledCultures<T>, a local variable is named ResourcesFileName in PascalCase, which breaks the project's camelCase convention for locals. It is a small naming cleanup, done alongside similar fixes elsewhere, so the code reads consistently and style checks stop flagging it. Behavior must not change.

GetInstalledCultures<T> builds a file name from the assembly name of T with ".resources.dll" appended. It then walks every directory under the application base directory and calls GetFiles on each one with that name, skipping directories with no match. The local holding the name is spelled ResourcesFileName. That looks like a property or field, not a local, and it clashes with the camelCase locals right beside it, such as directories, langDirInfo and fileInfo.

I'm renaming it to resourcesFileName at both places it appears: where it is declared and where it is passed to GetFiles. Nothing else in the method changes. The variable is local, so no callers are affected. A full build is enough to confirm that no reference was missed. Any existing test of GetInstalledCultures should pass unchanged, since the returned cultures are computed exactly as before. The other naming fixes in related files are separate and don't depend on this one.